The settings loader in the Purchasing application code is hard to follow. It casts rows it could iterate directly, and it calls each row's value a "rule" when it is really a property value. Along with similar naming cleanups elsewhere, this should read clearly, and loading must behave exactly as before.

The loader walks a DataTable and, for each row, takes column 0 as a property name and column 1 as the value to assign on the settings object through SetPropertyValue. Rows are applied in order, so a later row for the same property overwrites an earlier one. Right now the loop goes through dataTable.Rows.Cast<DataRow>(). That is redundant, because a foreach declaring DataRow already casts each element of DataRowCollection. The System.Linq import probably exists only for that call. The local holding row[1] is called "rule", which misdescribes it.

I'll iterate dataTable.Rows directly, drop the using for System.Linq if nothing else in the file still needs it, and rename the local to propertyValue so it matches SetPropertyValue's intent. Behaviour stays the same, including the last-row-wins order. A test can load a table with a duplicated property name and check that the final value is the one applied.